Bill export needs to print the receiving bank account details on the document so customers know where to pay. Today the receipt data layer can only list receipts, and there is no way to look up bank accounts at all. I need to fetch one account by id, or several from a comma-separated id list.

The receipt DAL helper currently has a query that builds SQL in a StringBuilder, orders by FID desc and maps rows through Transformation.DataTableToList. Nothing reads T_BD_BANKACCOUNT. The new bill export code will need the payee account's name, bank, number, SWIFT code, address and remarks. So I'll add a query beside the receipt one that selects those columns. It filters by a single Id when Id > 0, and by Ids when that string is non-null. I'll order by Id so the result is stable.

Ids comes in as a comma-separated string that will be formatted straight into an IN clause. So I'll pass it through CommonDALHelper.IdList instead of appending it raw. I still need to check how IdList handles an empty string or non-numeric parts, because an empty IN () would break the SQL. Tests should cover one id, several ids, both filters set at once, and no filter, which should return every account.